The win animation (mask opening, title scaling in, then the title and loading image fading out before the foreground appears) keeps running after its owning object is destroyed or the scene changes, and its callbacks can then touch dead objects. All of these tweens should be tied to the owning object so they can be stopped or cleaned up together.

Right now the win flow builds a DOTween sequence that animates `mask.sizeDelta` to 1920×1135 over 0.35 s. Inside its callbacks it starts more tweens: a `DOScale` on `winImage` at 0.35 s, then `DOFade` on `loadingImage` and `winImage` at 1.8 s. The fade on `winImage` has an `OnComplete` that activates `foreGround`. None of these tweens has a target tied to this component's `gameObject`. Killing by target therefore reaches none of them, and the `DOTween.To` sequence has no target at all. If the object goes away partway through, the callbacks still fire against destroyed references.

My fix is to put `SetTarget(gameObject)` on the sequence and on each nested tween. Then a single `DOTween.Kill(gameObject)` stops everything. Killing only the outer sequence would not be enough, because the nested tweens are started independently and outlive it. Some teardown path probably needs to call that kill; I still need to check where that happens. A test should destroy the object partway through, after the 1.8 s callback, and confirm the `OnComplete` never activates `foreGround`.